When the design tool (for example Rational Rose) changes a model element, nothing tells the client tools about it. A modified element should produce a notification that names the changed fields and carries the element itself. That way tools can react to edits made in the design tool.

Today the communication service can write notifications to the log when MElement._writeChangeNotificationsToLog is set, and it can check whether a client tool is registered. It has no way to post a message into its queue from the model side. The element code that detects changed fields needs to call MBase._winCommMgr.sendMessage with an origin, a message type such as MSG_MODIFIED_MODEL_ELEMENT, a description listing the fields, and the element as the reference. So I need that entry point. I also need a variant that takes an explicit destination, with the shorter form defaulting the destination to -1, which probably means broadcast.

I'll build a WinMessage through MFactory.newWinMessage and take its ID from getNextMsgId. I'll store it in the queue at ID modulo the queue length. That makes the queue a ring, so old messages are overwritten instead of growing without bound. When logging is enabled, the message also goes to writeMessage, matching the existing logging path.

A test should check these things:
- the destination defaults to -1;
- the message lands at slot ID modulo length;
- the fields round-trip;
- nothing is logged when the logging flag is off.